The ITF, Identcode and Leitcode barcode classes each talk to an Interleaved 2 of 5 encoder, but under different type and method names. Consolidate them onto one consistently named encoder so all three produce their bars and width through the same interface.

Right now the ITF class holds an Interleaved2Of5Encoder and calls GetLen and GetCode on it. The Identcode and Leitcode classes hold something called BarcodeModules and call GetNumericValue and GetBits. All of them build their encoder the same way, passing the data with a start position of 0 and a module width of 1, and each wraps it in thin accessor methods. Having two names for the same encoding concept is confusing. GetNumericValue is a misleading name, since what it returns is a width.

I'm settling on a single Interleaved25Encoder with GetWidth and GetBars, and pointing all three callers at it. I'm keeping each caller's own wrapper method names, so ITF still has GetLen and GetCode, and the others still have GetNumericValue and GetBits. Anything further up that calls those wrappers stays untouched. The constructor arguments don't change, and GetWidth still returns GetLength() times fltContWid, so the width with a module width of 1 and the bit array should come out the same. I still need to check where else BarcodeModules and the old encoder names are referenced before I remove them. A test should pin down that each of the three barcode types produces the same width and bit array as before for typical inputs. It should include an odd-length ITF value, because the encoder keeps the data unpadded and rounds the length up itself.